In the police-hit test, the helper that places an obstacle in front of the police car also returns the current distance score. The first call throws that value away, and the second reads it as the baseline. That is hard to follow. The helper should only place things, and the test should read its score baseline in plain sight.

Right now `place` is a `Func<Item, float, float>`. It moves the police car to 5 m behind z in its lane, puts the obstacle at z in the same x, enables it, and then returns `GameAttribute.gameAttribute.distance`. The first call, with `lows[0]` at the car's z minus 7, ignores the return value. The second call, with `lows[1]` at the car's z plus 3, stores it as `score`. The later assertion checks that distance has grown by at least 500 after `wait 1`. Tying the score read to the placement hides what the baseline is and when it is taken.

I'll make `place` an `Action<Item, float>` and add a short comment saying what it sets up. Before the second placement, I'll read `score` directly from `GameAttribute.gameAttribute.distance`. The read now happens just before the positioning and `Enable()` rather than just after. No wait separates the two, so the value is probably the same, and the baseline still comes before the `wait 1`. The assertions stay the same. The test still has to pin down that the behind-the-car obstacle leaves `totalPoliceHits` unchanged, and that the ahead obstacle adds exactly one hit and at least 500 distance.